In these death and revive tests, waiting for the car to die or come back to life uses a fixed frame count of 900 or 300. That count is arbitrary and hides how much game time has really passed. Waits on game state should share one rule across the test suites, with one limit on run time and one failure assertion, so tests stay consistent and are easier to tune.

At the moment `Zgin` steps `Host.Frame()` up to 900 times until `Master.instance.JestemMartwy` is true and then asserts it. After a revive, two tests step up to 300 frames while the car is still dead and go straight on to check `Life`. Those two revive waits have no assertion of their own. If the loop runs out, the failure only shows up later, at the `Life` check. The bounds are counted in frames, not in run time. The `RunPrzeszkodyTests` suite already has `Do`, which steps frames until a condition holds, stops once `Time.time` reaches 40, and then asserts the condition. Reusing it beats writing another local helper or keeping three hand-written loops.

For that I make `Do` internal and give it a doc comment. I then call it with `() => Master.instance.JestemMartwy` in `Zgin` and with the negated condition in both revive waits. The limit is 40 seconds of the run counted from `Time.time`, not from when the wait starts. I should probably check that these tests reach death and revival well before that point. The existing assertions on `Life`, the name and `Host.Errors` still pin down the outcome. The revive waits now also fail right away if the car never comes back.